The object lookup in Session and the panel listing in Show work correctly, but the code is harder to read than it needs to be. The lookup filter tests each object's hierarchy path two separate ways to match a spec, and a one-line name helper exists only to feed a single Select. I want both spots simplified so the intent is plain, with every spec matching exactly the same objects as it does now.

The lookup splits the spec on '#', takes parts[0] as a path suffix and an optional index n, and keeps objects that pass take(go) and whose PathOf(go) either equals parts[0] or ends with "/" + parts[0]. It picks the n-th active match and otherwise prints "is not active" or "no … here". The match rule itself is right: it anchors on a segment boundary, so "Panel" does not match "MyPanel". It just says this in two branches and walks the parent chain in PathOf twice for objects that fail the first test.

If I put a slash in front of the full path and check that it ends with "/" + parts[0], both branches become one test. An exact match becomes "/P" ending with "/P", and a real suffix still needs a slash right before it. I checked the odd specs. An empty parts[0], or one that starts with "/", matches nothing both before and after, unless an object name is empty or contains slashes, and the rule treats those the same way too. I prefer this to adding a helper or a regex: it keeps the boundary rule visible in one expression and computes PathOf once per object. The take filter, the active-first choice and both messages stay as they are.

In Show, the static Name helper is only used as a method group in one Select, so an inline go => go.name lambda replaces it and the helper goes away. It is private and static, but I still need to search the file for other callers before I delete it. A test should pin down the matching: a full path, a trailing-segment suffix, a partial segment that must not match, the #n index over active objects, and the inactive-versus-missing messages.